When trade allocation runs with OMS set to basket orders (BO), the client-wise allocation grid shows a WAP that is never worked out for that client's row. "Send as is" can then save that figure. The price should be the client's incremental price, falling back to the order's price when nothing is saved yet, shown in the user's preferred decimals.

In the BO branch, the code formats sOriPrice into the CLW_ALLOC_WAP cell, but nothing in that branch sets sOriPrice first. Whatever value the variable already holds goes into the grid, probably left over from an earlier row or never set at all. According to the comment I'm adding, the other two cases work the price out from the copied row. For BO I can work it out directly from the client's LaAlloc entry at iCLientRow. I pass GetIncWAPWarning that entry's order number, ATP, traded quantity and allocated quantity. As the already-allocated value I pass SAVED_WAP times ALLOC_QTY. That gives the increment beyond what the client has already saved, and the existing Moneyformat call then applies UserDeimalPrcNetPosition.

The edge case that matters is a client taking less than its trades while other trades are in transit. When nothing is saved yet, the saved product is zero, so the result should come out at the order's price. A test should insert 60 in-transit trades on the second order, pick BO, allocate and send as is. It should then assert that the first order's client C003 is saved with 40 at 2452.